Disbursements can't carry labels the way other lines can. Users want to tag disbursements and pick from the set of tags configured for disbursements. Screens need one shared place to fetch that list, instead of each screen looking it up differently.

DisbursementLogic today only holds bulk operations such as MoveDisbursementsToCase. Disbursement lines are becoming taggable through the shared ActivityOrDisbursement base, with links stored in the DisbursementTags table. The screens still need the list of tags a user may choose from, though. TagList.GetAvailableTagsForObject already returns the tags configured per object type, so I'll expose it as a static DisbursementTags property keyed on "Disbursement". That matches what DeadlineLogic does for "Deadline". The alternative is having each form call GetAvailableTagsForObject with its own string literal, which scatters the key and invites typos.

The property is a computed getter, not a cached field. Each access goes back to TagList, so it probably hits the database every time. The upside is that newly configured tags show up without a restart, so callers should read it once per screen.

I need to add the Lists using. A test should check that the property returns exactly the tags configured for "Disbursement" and none of those configured for other objects.